The community group video wall page, and the sibling tab page that shares its patterns, use local names that say little or mislead. The once-per-second Init throttle is stored in a field called `_lastTicks`, even though it holds a DateTime. The toast animations are numbered or called horizontal and vertical when they actually fade and scale. Other locals have cryptic suffixes or abbreviations such as vmN, vmP, pageP, cgj, scrollOff and Baseline. I want these renamed to describe what they hold, consistently across both pages, so the code is easier to read and review. Behaviour must not change.

The video wall page keeps a `_lastTicks` field as a second throttle. In the settled-range handler it checks whether more than 1000 ms have passed since that time. Only then does it reset the field and call `vm.Init` with the first and last visible indices. The sibling page has the same guard around `currentContext.Init`. The name suggests a tick count, but the field is a DateTime that records when Init last ran. I want to rename it `_lastInitTime` on both pages. I will leave the comparison and the reset exactly as they are.

The toast methods build two child animations and add both to a parent over the full 0 to 1 range. They then commit it under the "HintAnimation" handle. One child drives `_volumeToast.Opacity` and the other drives `_volumeToast.Scale`. On this page they are `toastAnimation` and `toastAnimation2`. On the other page they are `Horizontalanimation` and `Verticalanimation`, which is plainly wrong, since nothing moves horizontally or vertically. I want `fadeAnimation` and `scaleAnimation` in both ShowToast and HideToast on both pages. The parent variable names, the easings, the ranges and the commit arguments all stay untouched. That includes the 500 ms length in HideToast.

The rest are plain locals. `cgj` holds the CommunityGroupJoinPopup that gets its YesButton handler, is added to MainGrid and is shown, so it becomes `joinPopup`. `vmP` and `pageP` in the navigation handler are the feed view model and the feed page pushed through Navigation.PushAsync, so they become `feedViewModel` and `feedPage`. `vmN` is the CommunityGroupVideoWallViewModel that receives ItemHeight and then either the RemainingItemsThresholdReachedCommand or the ManuallyLoadMore setting, depending on platform; it becomes `viewModel`.

In the scroll handler, `scrollOff` and `Baseline` are computed as TopBar.Height - 20 + MainFrame.Height - ScrollView.Height. When e.ScrollY goes past that value, the view snaps back to the top. The value is the largest scroll offset allowed before the reset, so `maxScroll` fits on both pages. This page keeps its early return after the reset. The sibling page does not have one, and I will not add it, because that would change behaviour.

I considered also tidying the duplicated toast code into a shared helper. That would mix a refactor with a rename and widen the review, so I will keep this to renames only. Every renamed identifier is private to its page: one field and the rest method-locals. XAML and other files probably do not refer to them, but I still need to search the project before committing. If a XAML x:Name or a reflection lookup used one of these names, the build or the runtime would break quietly.

No new behaviour needs a test. The useful check is that both pages compile and act as before. The Init throttle should still fire at most once per 1000 ms. The toast should still fade and scale in, then out. The join popup should appear only once. Tapping a video should still push the feed page and clear the selection. Over-scrolling should still snap to the top. Existing UI or manual checks of these paths should pass without edits.